The tree item control in the exam UI works, but its code is hard to read and maintain. Layout values, colours, tab indices and font charsets are written as hexadecimal literals. The click handler for the "抽  题" button has the meaningless name button1_Click. LINQ calls spell out type arguments the compiler can infer, and one local variable only aliases pnSub.Controls. I want this file brought in line with the readable style used elsewhere in the project. Every size, position, colour, ordering and behaviour must stay exactly as it is now.

The control builds one row per knowledge node. When root.Children has any entries, it walks them with OrderByDescending on Value.SourceCode. The comment explains why: Dock=Top stacks later-added controls above earlier ones, so adding children in descending order shows them ascending from top to bottom. Each child is a new TreeViewItem added to the sub-panel through a local `controls` variable that just holds this.pnSub.Controls. lbTitle_Click forwards the click to ClickHelper only when the node has children. ControlEnter sets a light grey background. The Paint handler draws only a solid bottom border. InitializeComponent lays out the header, title, count label, command panel, button and expand picture box.

Nothing here is broken. The problem is readability. Count<TreeNode<Knowledge>>() and OrderByDescending<TreeNode<Knowledge>, string>(...) repeat type arguments that inference already supplies. The `controls` local adds a line without adding meaning. button1_Click hides which button it belongs to, even though the button field is named btnExcise. The hex literals force anyone reading the layout to convert in their head. For example, 0x2d5 by 0x30 is really 725 by 48, and the charset byte 0x86 is 134.

I considered leaving the designer section alone and cleaning only the hand-written methods. That would leave the file in two styles. Because every value converts exactly, rewriting it all in decimal costs nothing at runtime. Each conversion needs care: 0xf8 is 248, 0x19d is 413, 0xcf is 207, 0x26c is 620, 0x69 is 105, 0x55 by 0x21 is 85 by 33, 0x12 is 18, 0x2c3 is 707, 0x2c is 44, 0x17 is 23, 0x1a is 26, and the border blue 0x71, 0xc0, 0xff is 113, 192, 255. The tab indices 0x10 through 0x13 become 16 through 19. lbTitle and pnSub keep their shared index of 19; I am not going to change that here. Literals that are already decimal, such as 369, 12, 240 and 10.5f, stay as they are.

Dropping the explicit generic arguments is only safe if inference picks the same types. Count() should still bind to Enumerable.Count over TreeNode<Knowledge>, provided Children is typed as an enumerable of those nodes. For OrderByDescending, the key type will be whatever Value.SourceCode is. I am fairly sure that is string, which matches the current explicit argument, but I still need to check the Knowledge type. If the key type were different, the sort could change silently, and with it the visible order of children. Inlining `controls` is trivial, since the local is just this.pnSub.Controls, read each time through the loop.

The rename has to happen in two places: the method itself and the `Click +=` wiring in InitializeComponent. Otherwise the button is either unwired or the file does not compile. I also still need to check that nothing else in the project refers to button1_Click, such as a designer companion file or a subclass. The body of the handler, which builds an ExciseModeFrm from this.Node, stays untouched.

There is not much to test in the usual sense, so I would pin down equivalence. The control's size, and each child panel's size and location, should match before and after. lbCount and lbTitle should keep GdiCharSet 134. The hover background and the border colours should compare equal. Children should still appear ascending by SourceCode from top to bottom. Clicking btnExcise should still open the excise form. lbTitle_Click should still do nothing for a leaf node.